The LDF parser adapter cannot turn the native parser's physical range records into PhysicalRangeEntry objects. Encodings come back without their min, max, scale, offset and unit text. Each entry needs to be readable straight from its native memory block, so that signal encodings can be shown in full.

Today PhysicalRangeEntry only holds min, max, scale, offset and text fields, and nothing fills them from the native parser's output. Most of the other LDF entry types (logical values, name/value pairs, diagnostic signals, schedule entries, node attributes) are getting a constructor that takes an IntPtr to their native record. Physical ranges should follow the same pattern, and the whole set reads consistently through Marshal. The record is 0x218 bytes: two 32-bit ints for min and max, then two doubles at offsets 8 and 16, then a 512-byte ANSI string at 24. 8 + 16 + 512 is 536, which matches 0x218, so the layout is consistent.

Marshal.PtrToStructure with a sequential struct would also work, but the sibling entries read fields by offset, so I'll stay with that style. I read the doubles as Int64 bits and convert them with BitConverter. That avoids any alignment or struct-packing questions. The text relies on the native buffer being null-terminated within its 512 bytes; I should still check that. A test should feed a hand-built buffer with known values, including negative offsets and a full-length unit string, and confirm every field round-trips.